ConnectionManager still registers and unregisters each remote player with the chunk manager itself, although the game now streams the chunks around every player on its own. A player may therefore be tracked twice, or lose tracking early when it leaves. The client also sends its periodic stats before the server has accepted it into the game. When the manager object is destroyed without the application quitting, as happens between in-game test runs, its connections stay open. Each player should be tracked once, stats should start only after entering, and teardown should always close the network.

Today `RequestToEnterGame` spawns the remote player, stores its entity id and then calls `m_ChunkManager.AddObservedEntity` with half of `OptionsChunksViewDim` as the radius. On disconnect, `RemoveObservedEntity` runs before `World.RemoveEntity`. That made sense while the connection layer was the only thing telling the chunk manager about players. The game now handles chunk streaming for players spawned into the world, so these calls are redundant at best. At worst they register the entity a second time with a radius that may differ, or deregister it early. I will remove both and let `SpawnEntityInWorld` and `RemoveEntity` handle observation. I still need to check that the game side really hooks both spawn and removal, because otherwise chunks would stop reaching clients. I will update the doc comment on `RequestToEnterGame` to say the game sends the chunks.

On the client, the update loop reads `gameManager.World` and sends stats whenever `world.localPlayer` is non-null and the interval has passed. `localPlayer` can be set by paths other than the server's player-id reply, for example a local player on a listen host. So a non-null `localPlayer` is a weak signal that this connection has actually entered the game. I want an explicit flag, `bEnteredGame`. It is set where the client handles its own entity id, next to setting `localPlayer` and `localPlayerId`, and cleared in `stopAll` together with `connectionToServer`. The stats condition becomes the flag plus `localPlayer`. I considered gating on `localPlayerId` instead, but a dedicated flag that is reset on stop is clearer and cannot be left over from a previous session.

The null handling changes with it. Each package's `Process` is given `world` and `gameManager`. Currently `world` can be null when `gameManager` is. I will return early when `gameManager` is null, so packages are processed only once a game manager exists and they stay queued until then. I need to confirm that `TakeReceivedPackages` does not drop anything while we skip it. `World` itself may still be null early on. Packages already had to cope with that, and the stats check now depends on the flag rather than a world null check. The flag is set only after the world has spawned the player, so that check is covered.

Teardown currently runs `stopAll` only from `OnApplicationQuit`. In the new in-game tests, `Player.Reset` probably destroys scene and persistent objects between runs without a quit. That leaves the server socket, the client connections and the master-server entry alive, and the next test's `InitializeServer` on port 0 then competes with leftovers. Calling `stopAll` from `OnDestroy` as well fixes this. `stopAll` runs twice on a real quit, so it must be idempotent. It already null-checks `connectionToServer` and stops each client's connection before locking the client list, but a second pass over an empty client list needs a quick check too.

The `GameStarted` summary is also outdated. It implies only a dedicated server joins the server list, but listen servers register too. Only the console is specific to dedicated servers. I will correct the wording.

Tests should pin down several things. A listen server comes up with its local player and the chunks around the spawn get loaded, even without the connection layer touching the chunk manager. A client sends no stats until its player id arrives. Destroying and recreating the manager between games leaves no stale connections, and a fresh game can start on the same process. The streaming and in-game suites that start and reset games repeatedly exercise this path.